The password-expiry notifier leaves several disposable objects to the garbage collector. These are the directory search result collection, each outgoing mail message, the SMTP client, and the RootDSE directory entry. Over a run that queries the directory and mails many users, this can hold onto unmanaged handles and connections longer than needed. I want each of these released as soon as it is no longer used, with no change to which users are found or what mail is sent.

Right now ProcessConfigurationFile iterates directly over search.FindAll() inside a foreach. That drops the SearchResultCollection without disposing it. The documentation for DirectorySearcher warns that this collection holds unmanaged resources and leaks if it is not disposed. In the notification path, a MailMessage and an SmtpClient are created for each recipient and never disposed, so attachments, streams and SMTP connections wait for finalization. The RootDSE DirectoryEntry in GetRootDseAttributes is handled the same way.

I'll use C# using declarations rather than wrapping each object in a using block. The surrounding methods are already deeply nested, and a block would push the long message-building and credential logic another level in. A declaration disposes at the end of the enclosing scope. For the search results, that means the collection must be bound to a local before the foreach so the local can carry the using. This relies on the project's language version supporting using declarations, which I still need to confirm.

The edge cases are about scope. Disposal happens when the enclosing block exits, so the message and client must not be used after that point. Nothing should hold them beyond the send. Exceptions thrown mid-loop or during the send should still dispose cleanly, which using guarantees. Behavior around the SearchResult workaround comment stays as it is. A test should check that a search-and-send cycle produces the same recipients and message content as before. Ideally it should also confirm that repeated runs don't grow handle counts, though that is probably only practical as a manual check.